The save and update calls for chapter questions serialize each question to JSON twice. The first result goes into a local that is never read, and only the second is sent. The wasted work and dead variable clutter the code. Each request body should be built once.

In both the save and the update methods for ChapterQuestion, the code calls JsonSerializer.Serialize<ChapterQuestion>(question) into a local named json. It then serializes the same object again inline when it builds the StringContent that is posted to Galravo/SaveQuestion or put to Galravo/UpdateQuestion. Nothing else in these methods reads json. It looks like a leftover debugging aid, and it doubles the serialization cost. One option is to keep the local and pass it to StringContent. Simply deleting it is the smaller change and matches how many other repository and model classes handle the same leftover, so I'll delete it.

The body sent to the server comes from the same serializer call on the same object with the same encoding and media type, so the wire format does not change. Exception handling inside the try also stays the same, because the deleted call would have thrown the same way as the remaining one. A test only needs to confirm that the posted and put bodies still deserialize back to the original question.